When a save file lacks a character's skill data, loading it gives that character the wrong default skills, not its own class's free starting skills. A save missing this part should still load, and the character should get the free skills that belong to it.

Today OnLoadGameData calls CreateEmptyData first and only afterwards runs Name.ConvertTo(NameString) and Class.ConvertTo(ClassString). A default part is built only when the save lacks it, and the default skill part probably depends on who the character is. Since the name and class are not converted yet at that point, the default skill set is built for an unset or default character. I plan to move the two ConvertTo calls ahead of CreateEmptyData and keep the rest of the load calls after it, so every part still exists before it is used. The name and class conversions read only their strings, so running them first should be harmless, though I still want to check that ConvertTo does not touch parts that CreateEmptyData creates. SoulGem.OnLoadGameData is also called twice, and I am dropping the duplicate call.

The test creates a MagicSwordman profile, records how many skills it has, then saves. It strips "Skill" from every character in the JSON and reboots. It then checks that the selected character is still MagicSwordman and that its skill count matches the fresh character's count.